The generated action handlers in the Door state machine name their trigger payload locals after the function number: p_1010, p_1011, p_1012, p_1013. That suffix says nothing about what the variable holds, so readers have to go back to the cast to learn whether it is an Open or a Close trigger. Locals should instead be named for the trigger they carry. This makes the handlers easier to review, especially the cast assumptions that the comments warn about. Behaviour must not change.

Each of Function_1010 through Function_1013 casts oHandler.Trigger to a concrete trigger type, reads requestId from it, and stores that in this.responseId. The first two cast to TsmTrigger_IDoor___Open and the last two to TsmTrigger_IDoor___Close. The local holding the cast result is called p_ plus the function number. That name ties the variable to the function's number rather than its meaning. I'll rename the locals to pOpen in the Open handlers and pClose in the Close handlers, so the name matches the cast type. The comment in Function_1010 notes that a Close trigger would make the cast throw, and the new name makes that assumption visible where the variable is used. Other naming-only tidy-ups in the runtime and the Door code (eProspect, bLeft) go the same way, so I'm following that pattern.

Each local is scoped to its own method, so reusing pOpen twice and pClose twice does not clash. The casts, the requestId field read and the assignment to responseId stay exactly as they are. So the throwing-cast behaviour the comments describe is unchanged, and I'm not trying to fix it here. No other code can refer to these locals. A test only needs to confirm that existing behaviour holds: firing Open or Close with a given requestId still sets responseId to that value. If a generator emits these handlers, it probably needs the same naming change so the next regeneration doesn't bring back the numbered names. That still needs a look.